The spawn tests still excuse errors whose message is "#5" or "#6", which are placeholders for the open player (#5) and AI (#6) issues. Now that those behaviours are expected to run cleanly, the tolerance hides real regressions: if the player or AI placeholder code still throws, the tests pass anyway. The spawn tests should require that the engine records no errors at all after spawning the player, spawning a group, dropping items and destroying objects. Any error should fail the test.

Right now SpawnTests has a static helper, NoErrors, with a comment saying the placeholders for open issues #5 (player) and #6 (AI) may throw. It asserts that every entry in Engine.Errors has a message matching "^#[56]$". This does not check that the run is clean. It only checks that any failures are those two known placeholders. The helper is called at four points: after the player spawn run, after the fraction-2 spawn point makes four bodies, after the take-with-none interaction, and after the destroy step.

I want to drop this tolerance entirely and assert that Engine.Errors is empty at each of those points. I could tighten the regex instead, or keep the helper as a thin wrapper around Assert.Empty. A wrapper adds nothing once the exemption is gone. Its name and comment would also keep pointing at issues that should no longer need a special case. So I delete the helper and use Assert.Empty(Engine.Errors) directly at each call site. A failure message then shows the actual errors.

What this pins down is that spawning a player and spawning AI bodies runs without raising anything, including the "#5"/"#6" placeholders. The same holds for item taking/dropping and object destruction. If the player or AI code behind those issues still throws, these tests will now fail. I should probably check that code before relying on this. No other file changes, so the rest of the test bodies stay as they are.